The confirm handler on the address form, bconfirma, calls ToString() on entry texts that are already strings. This happens both in the required-field checks and when building the combined address string. The extra calls add noise and hide what the checks actually test, which makes the validation harder to read and maintain. I want those redundant conversions gone for the street, number, neighbourhood and city fields. Validation must still flag the same empty fields with "Informação obrigatória". The composed address, for example "Rua A, 10-Centro-Campinas-SP- CEP 13000000", must come out exactly as it does now.

In bconfirma, the fields eendereco, enumero, ebairro and ecidade are checked with a null test followed by Text.ToString().Length == 0. They are then concatenated into rendereco, all but enumero through ClasseAssessoria.RemoverAcentos, again with ToString() on each Text. Text is probably a plain string property on these entries, so ToString() just returns the same instance. The calls change nothing at runtime. They only make a reader wonder whether Text is some other type. In the checks, the null test runs first and the || short-circuits, so the Length access is never reached on null either way.

The fix is simply to drop ToString() on those four fields, in both the checks and the concatenation. I could go further and switch the checks to string.IsNullOrEmpty, but that is a wider rewrite than this cleanup needs. Keeping the explicit null-plus-Length form keeps the exact semantics visible: whitespace-only input still passes, as it does today. I leave the ecomplemento.Text.ToString() call and the cep/cepEdit handling untouched in this pass. Complement is optional and gets no required-field check here, so whether its Text can be null when the string is built still needs a separate look. The estado.SelectedItem and cepEdit.Value conversions are not strings, so they keep their ToString(). Nothing outside this method has to change. That assumes RemoverAcentos already takes a string, which it must, since it receives ToString() results now.

A test should confirm that empty or null values in each of the four fields still set HasError and the "Informação obrigatória" text on the matching label. It should also build rendereco from the documented example and assert the same output, including the Trim that removes the trailing space when the complement is empty.